The swipe line's dots misbehave in two situations. If the player swipes while the guide's tutorial line is being drawn, their own dots are not shown on the board. If they start a new swipe right after releasing the last one, the leftover fade runs on and the new dots go faint or vanish. The new line may also join onto the old path. Each swipe should show its own dots at full strength, starting fresh from the first letter touched. A line with a single dot should also get a proper colour.

In BezierPathGraphic, AddTestPoint decides where a new dot goes by reading the isTutorialLine field. If it is set, the dot is parented under m_TutorialContainer and added to lineTutoImage. Otherwise it goes to lineImage. That field describes the component's state, not the caller. So while the guide's line is active, the player's dots from the main update loop are put in the tutorial container and list, and m_TrackContainer stays empty. Each call site already knows which line it is building, so I'll have the caller say so with a parameter, isTutorial, defaulting to false. The tutorial loop over trackTutoList passes true.

The second problem is in OnBtnClick. After release, isShowLine is false and the old dots are probably faded by a coroutine plus DOTween tweens on lineImage. I still need to confirm how OnBtnOut does this. A click during that fade only sets curBtnPos and isShowLine and adds a vertex. The fade keeps running over images that the new swipe reuses, and the old vertices stay in path. So when a click arrives and isShowLine is false, I'll stop the coroutines, DOKill every lineImage entry, and call path.RemoveVertexAll before adding the new vertex. Hiding the old images another way would still leave the old tweens and the old path in place. StopAllCoroutines stops every coroutine on this component, so I should still check that no tutorial coroutine there needs to survive a new swipe.

The alpha ramp divides by Count - 1. With one image that is 0/0, which gives NaN. The `alpha < 0` check does not catch NaN, so the colour is NaN. Clamping the divisor with Mathf.Max(1, …) makes a single dot get m_PointAlphaMin. I'll do the same for both the player's list and the tutorial list.

A test should build the m_PointLine prefab under a canvas and start a tutorial line with AddTutorialLine. It should then click two letters and assert that m_TrackContainer has images. Next it should release, click two more letters right away, and after a short run check that every dot's alpha stays above 0.2. After more time and another letter, it should assert that a dot lies midway between the new stroke's first two letters.